A heated cargo tank gets the wrong corrosion addition. The compartment screen tags these tanks HeatedCargo, but the common corrosion table only has entries for the separate Heated_Cargo value, so a 0.7 entry is never found for them. The content enum also has other duplicate pairs, VOID_SPACE next to Void and DRY_SPACE next to Dry, and the kitty-corner logic uses the spelling the screen does not set. Each content should have a single enum value, so that heated cargo tanks get their 0.7 common corrosion value.

The static setup fills sm_applicableCommonCorrosion with keys built from a ContentType and a StrakeRegions value. For heated cargo it adds five entries, for WingTank, CenterTank, Ballast, AfterPeak and ForePeak, each returning 0.7. All five use ContentType.Heated_Cargo. The compartment screen, however, sets HeatedCargo, which is a separate member of the same enum. So a strake whose content came from the screen never matches these keys. It probably falls through to whatever default or other rule the lookup uses. The cause is the duplicate enum member, not the values in the table.

I could add a second set of five entries under HeatedCargo, or map one name to the other before the lookup. Both keep two names for one content, and the next person would have to guess which one to use. I would rather delete Heated_Cargo from the enum and key the table on HeatedCargo. The compiler then flags every remaining reference, which serves as my search. The same applies to VOID_SPACE (119) and DRY_SPACE (87), which sit beside Void and Dry. I will remove them too. In the kitty-corner code, the default content becomes ContentType.Void, and the dry-space check and assignment become ContentType.Dry.

Removing the numbered members leaves gaps at 87 and 119. If any content types are stored or serialized as integers, old data holding those numbers would no longer map to a named member. That needs a look before I merge. I should also search for string-based parsing of "Heated_Cargo", "VOID_SPACE" or "DRY_SPACE", which the compiler won't catch. A test should call CorrosionAdditionCalculation for a Bulk_Carrier with ContentType.HeatedCargo on a SidePlate17 strake in WingTank and expect 0.7.